In the packet class in Geo.Common.Packet, the conversion of exited field object ids to and from the parameter dictionary uses a temporary named `array` in both directions. The name says nothing about what the buffer holds, which makes the mapping between FieldObjectId values and the plain int array on the wire harder to follow. Local names should describe their contents. Behaviour and the serialized data must not change.

On read, the code takes the int array stored under ParameterCode.FieldObjectIds, builds a FieldObjectId array of the same length in order, and assigns it to ExitedFieldObjectIds. On write, when ExitedFieldObjectIds is not null, it fills an int array with each id's Value and stores it under the same key. Both blocks call the temporary `array`. Renaming it to `raw_ids` makes it clear that this is the unwrapped int form of the ids, not the typed ids. The snake_case name follows locals like `navigation_texts` that are used elsewhere.

This is only a rename. The `as int[]` cast, the loop bounds based on Length, the element order, the null check before writing, and the dictionary keys all stay the same. If the stored value is not an int array, the cast still gives null and the next Length access fails as it does today, and I am not changing that here. Every use of the old name inside each block has to be updated, or the code will not compile. A round-trip test should serialize a few ids and deserialize them, then check that both the values and their order survive.